In St02_CharaDown, the local variable holding the dimming value is named drakRed. That name is misspelled and misleading: it is applied equally to red, green and blue, so it produces gray. It should be renamed to describe what it actually does, so readers aren't confused.

St02_CharaDown computes 96/255, about 0.376, and assigns it to all three RGB channels, with alpha at 1. It does this for every entry in St02_Chara and the entry at the same index in St02_CharaFace, and then activates Hansel and Gretel. The comment above already says this dims the chapter characters to roughly 38% brightness. The variable name drakRed contradicts that in two ways. "drak" is a typo, and "Red" implies only the red channel is affected, when the color is actually a neutral gray. Renaming it to darkGray matches both the comment and the real effect.

The variable is local to this method, so the rename only touches its declaration and the two Color constructors in the loop. Nothing outside the method can reference it. Behavior does not change: the same value goes into the same channels with the same alpha. No test needs new assertions. At most, existing scene checks should still show both arrays tinted to the same gray as before.